Several message classes describe unsigned 64-bit properties to the field-metadata layer as signed 64-bit. In this message that covers periodType, numPeriod, lastEvent, flags, dayNumber, nextEvent, active, type and percentCorruptLimit. Any value above long.MaxValue, such as 2^63, cannot be carried correctly when the message is written or read through that metadata. The field definitions returned by getFieldDef and getAllFields should report these fields as unsigned so that the full ulong range survives serialization. Signed fields such as dataSizeGB should keep their current type.

Right now getFieldDef branches on the field id and returns an Fdef for each known field. getAllFields builds a parallel list of the same definitions. In this class, periodType, numPeriod, lastEvent, flags, dayNumber, nextEvent, active, type and percentCorruptLimit are all declared as PrimitiveType.Int64. dataSizeGB is declared as PrimitiveType.Long. Whatever consumes these descriptors therefore treats those nine fields as signed 64-bit values.

The same mismatch appears in other message classes, some of which carry comments admitting it. requestId "is a ulong but is declared as Int64", and values above long.MaxValue cannot be represented. precedence is declared INT_64 "although the property is ulong". resourcePoolId is described as Long while the property is a ulong. I expect the fields here follow the same pattern and are probably ulong properties as well, though I should confirm their property types before relying on that. The metadata is what the serializer goes by, so a ulong with its top bit set gets handled as a signed value. It either fails or comes out negative, and the unsigned range only exists on the C# side.

One alternative is to leave the descriptor as Int64 and reinterpret the bits on the way through. Another is to change the properties to long. Reinterpreting bits would put negative numbers on the wire for large values and make the descriptor lie about the type. Changing the properties would break callers and still shrink the range. The cleaner route is to make the descriptor say what the property actually is, using the ULong member of PrimitiveType in both getFieldDef and getAllFields. The two methods must stay in agreement, so every one of the nine definitions changes in both places. dataSizeGB stays PrimitiveType.Long because nothing suggests it is unsigned. The field ids, names and the two boolean flags on each Fdef stay as they are, so the existing branching in getFieldDef does not need to move.

The fix is not limited to this class. AuthorizedUser's expirationTime changes to ULong, and so do requestId, precedence and resourcePoolId. In another message, utime, fileType and fileSystemType change to ULong. That same message's fileSize is declared Int32, which is too narrow for a file size, so it moves to Long rather than ULong. Once the type is right, the explanatory comments about the mismatch no longer apply and should go. I also need to check that the serializer and deserializer actually handle the ULong primitive type end to end. A descriptor that names a type the reader ignores would just move the bug somewhere else.

For edge cases I care about 0, long.MaxValue, long.MaxValue + 1 (2^63), and ulong.MaxValue. Before this change the last two are the ones that break. Flags-style fields like flags and active are the likeliest to have the high bit set in practice. Existing payloads written with small values should read identically under the new type, since non-negative values under 2^63 mean the same thing either way. That is worth confirming rather than assuming.

A test should round-trip this message with 2^63 and ulong.MaxValue in each of the nine fields and assert the values come back unchanged. It should check that getFieldDef and getAllFields report the same type for every field id, that those nine fields report ULong, and that dataSizeGB still reports Long. Similar round-trip checks should cover requestId, precedence, resourcePoolId and expirationTime, plus a fileSize larger than int.MaxValue.